The track rider tests repeat the same long assertion in several places: pick a track rider by ID in the TrackViewFilter grid on tabPage8 and check that the selection raises no errors. The rider tests have the same duplication. The test files should read more cleanly, with one way of opening a track rider by ID, and keep the same checks as today.

In the track rider tests, OpenTrackRider starts the form with the database and then asserts that Ui.Select on tabPage8 / TrackViewFilter, at the row found by Ui.Row for IDtrack_cyclist, returns no errors. The delete test copies that same line inside its loop over ids 6, 2 and 3. I'm splitting the select-and-assert part into a small static helper, ShowTrackRider(form, id). OpenTrackRider will call it after starting the form, and the loop will use it too. This mirrors the ShowRider helper going into the rider tests, so both files read the same way. I'm not folding the start-up into the helper, because the loop reuses one form and must not restart it.

Behaviour stays the same. The assertion still runs at each call site, and the later checks in the loop (row gone from TrackRiders, TrackEdit_ID no longer showing the id) are untouched. The search-walk fixes that ship alongside this change are a separate concern. If tests for the backward search on track riders are written, they can use this helper to position the grid first.